The global modules such as GlbGeom, GlbModelE, GlbDrawE and GlbFormDeclaration now sit under the ElectroFlo namespace, so this file's bare Imports no longer resolve. I want the file to reference them by their namespace-qualified names so it compiles again, matching the rest of the project.

At the top, the file imports eleven global modules by bare name: GlbGeom, GlbNumerics, GlbNumerics2, GlbNumerics3, GlbDefinition, GlbFuncE, GlbDrawE, GlbFormDeclaration, GlbModelE, GlbUnitE and GlbUtilityE. Now that these live under ElectroFlo, a bare name probably only works if a project-level import or root namespace happens to cover it, and that fails once the modules move. Other files in the same effort write ElectroFlo.GlbX, and one already imported ElectroFlo.BCHeatedVolume that way. I'll prefix each import with ElectroFlo. and keep the order and the rest of the file unchanged. OGLshell and Kitware.VTK are external, so they stay as they are.

An alternative would be aliases, the way formGeomMod does it (GlbGeom = ElectroFlo.GlbGeom). That only makes sense where code uses qualified names like GlbBlk.CoordFrame, and I'd still need to check whether this file writes any member with its module prefix. For the test, a clean build is what matters: no unresolved members and no new ambiguities between the modules.